When a second DaHua DSS player logs in, it replaces the callback delegates that the first player registered with the SDK. The first player's callbacks can then be garbage-collected while native code still calls them, so its downloads and events break. Each player should keep its own callbacks alive.

Right now the wrapper class holds the device-status, traffic-alarm, bay-car-info, JSON-transport, download-progress, download-finished and door-status delegates in public static fields. The player also keeps its alarm callback nFun in a static field. Each login creates new delegates bound to that player instance and stores them in those shared slots. A later player overwrites them, and the comment even says so. Nothing then roots the first player's delegates. The native SDK still holds their pointers, so after a GC a callback into the first player can land on a collected thunk.

The fix is to move these fields onto the player as instance fields, so each player keeps its own delegates reachable. The first-frame callback stays static in the wrapper, because there is one for the whole process. I update the wrapper comment to say so. Every place that registered a callback through the static wrapper fields has to switch to the instance fields, including the download paths. A test should log in two players at different addresses, force a GC, and then check that the first player's download still completes and reports progress through its callbacks.